The petrification skill code calls `GridWork.yh` and checks `GameData.sx`, and neither name says what it does. A reader can't tell that one refreshes an actor's grid cells and the other marks a boss floor. Rename these members project-wide to descriptive names, with no change in behaviour.

Today PetrochemicalSkill petrifies a target by setting ePetrochemical, then calls `GridWork.yh` with the target's matrix position and the flags true, false, false. `CheckSkillCanEffectMonster` refuses when `GameData.sx` is set. From the way these are used elsewhere, `yh` refreshes a grid's actor state and returns the affected neighbours; MaskGrid uses that result to spread openings. `sx` gates boss-floor behaviour, for example blocking PetrochemicalAll and treasure drops in MonsterBase. So I rename them to `UpdateGridActor` and `isBossFloor`.

I am not adding wrappers or aliases. I rename the declarations themselves and update every caller in one pass: PetrochemicalAllSkill, InvisibleSkill, MaskGrid, Monster and MonsterBase. The same pass covers sibling members like `yi`, `yk`, `ack`, `rs` and `qs`. `yh`, `yi` and `yk` are overloaded, and each overload gets a different name based on its role. Arguments and conditions must stay exactly as they are. A full build is the main check. Beyond that, a petrify-on-boss-floor test should still show the skill refusing and the grid refresh still happening.